The equipment sheet panel setup code has step-numbered comments ("1.", "2.") that no longer match how the method reads. The numbering is misleading for anyone maintaining the styling code. Drop the numbering from these comments and keep their wording otherwise unchanged.

The panel styling code in the EquipmentSheet namespace marks its sections with "1." before the note about using the player's native frame ("Bkg" under gui.m_player) with the sunken inset, and "2." before the native title and label fonts, which are looked up through FindFont as "Valheim-Norsebold" and "Valheim-AveriaSansLibre". Those numbers suggest a fixed, complete sequence. Between the two markers sits a lot of work, including a debug log of the native slot sprite, and the numbering doesn't really describe that. Renumbering every block would be churn and would break again on the next edit. Plain descriptive comments are sturdier.

I only strip the "1. " and "2. " prefixes and keep the rest of each comment as it is. Behaviour doesn't change and nothing needs a test. I should still look through the rest of the method for any other numbered comments, for example a "3.", so the style stays consistent.